The single food offer window can get stuck. When no pack in the offers list is big enough to cover what the player needs, no offer gets picked. After the player taps the rewarded video button, it stays greyed out if the ad never shows, and it also stays greyed out after the video finishes or is skipped. Players should always see a usable offer and a working video button. After a rewarded video, if the chosen offer has nothing left to give, the window should close.

Right now `_chosenOffer` is set only inside the loop over `OffersSetup`, and only when an entry's amount covers the need. If the need is larger than every entry, the field is left at whatever it held before, which is probably unset or a stale offer from an earlier opening. The simplest fix is to default to the last entry before the loop. The list is meant to run small to large, so the last entry is the largest pack, which is the best fallback. This needs `OffersSetup` to have at least one entry, which it probably always does; I'll extend the comment to say that the last entry is used when no entry covers the need.

The video button is made non-interactable on click, and nothing turns it back on. I'll restore it in three places. First, when `ShowRewardedVideoIfReady` returns false, because no callback will come then. Second, in the reward callback whenever the ID matches `VideoRewardID`, whether or not the video completed, so a skipped video doesn't leave the button dead. That check also guards that `VideoButton` still exists, since the callback may arrive after teardown. Third, in the method that sets the button's visibility, so that reopening the window never shows a stale disabled button. Checking the ID keeps ads for other placements from touching this button.

After a completed video, the code currently always calls `UpdateVCOfferDisplay`. If `_chosenOffer.OfferAmount.Value` is zero or less, that would show an empty offer, so I'll call `CloseWindow` instead. Tests should cover these cases: a need larger than every entry picks the last entry; a failed ad show re-enables the button; a skipped video re-enables it; a completed video whose offer amount is zero or less closes the window.